Several test classes walk the footer's Extra menu to reach Option by hand: the invite test repeats the same Extra → Option → invite page → type id → submit sequence twice in a row, the option tests spell out the Extra steps again, and the Extra tests keep their own private copy. The copies have already drifted, waiting 60 frames in one place and 30 in others. I want one shared way to open an Extra row from any test, and the invite entry written once. That keeps timing consistent and makes future menu changes a one-place fix.

Today the invite test sends "extraListener" to SceneManager, waits for ExtraScene, waits 60 frames, clicks "ExtraScene/provider/Item1" and waits for OptionScene. It then sends OnInvite, waits for InviteReceiveScene, types the id into "InviteReceiveScene/Content/Input", sends OnSubmit and waits 10 frames. It does all of this once for the accepted code and again, identically with the same id, for the refused one. ExtraTests already has a private Extra(row, scene) that does the menu part with a 30-frame wait, and the option tests' ToOption does the same by hand with 30.

The cause is simply that the Extra helper is private to one class. I'll move it into the shared GameTest base as a protected method, drop the private copy from ExtraTests, and have ToOption call it after AtHome. In the invite test I'll add a small local EnterInvite(id) built on Extra(1, "OptionScene"). That helper stays local rather than going into the base because only this class uses the invite page. I won't inline it in one place and keep the other copy, because the two blocks are identical and would drift again.

One real difference is that the invite path now waits 30 frames after ExtraScene instead of 60. ExtraTests and the option tests already rely on 30 before clicking Item1, so it is probably enough. Still, it's the edge case to watch if the invite test turns flaky. The test keeps pinning the same outcomes: "招待コードを受け付けました。" and a mail label of "3" after the first code, then "招待IDは入力済みです" on the second entry. All of these should still hold after the refactor.